The code that copies transmitter settings and DWT information into the engine's save structures still uses the old model names. The model interfaces now use names that match the engine's numbering: InternalSG has a 1 kHz member, PowerSWState has On, BatteryDisplayMode has None and Icon, and DwtInformation has BandCode. The old names no longer line up with this vocabulary. DwtInformation is also ambiguous when both the model and GalsaVo namespaces are imported. Saving should build against the updated interfaces and keep writing the same concrete values to the file.

Today the transmitter-settings save code sets Internal_SG to true only when InternalSG equals ON, and sets Power_SW_State to true only when PowerSWState equals ON. It replaces a BatteryDisplayMode of Unknown with Off before converting, so the file always holds a concrete display mode. SetDwtInformation reads dwtInfo.Band for BAND_CODE. The model enumerations have been reworked to carry the engine's numbers, so TypeConverter can mostly cast. The sibling properties already use PowerSWState.None as the no-data value, BatteryDisplayMode.None as the invalid value, and Icon, Percent and RemainTime as the selectable modes. This code has to follow that vocabulary.

The mapping I need is a straight rename with the same meaning. The true case for Internal_SG becomes InternalSG._1kHz; the leading-underscore name is unclear, but it is the member that means the generator is on. Power_SW_State becomes true on PowerSWState.On. The sentinel that is never saved becomes None, and its substitute becomes Icon, which is probably the counterpart of the old Off since it now heads the selectable list. I'll update the comment so it names None and Icon. BAND_CODE is read from BandCode.

This file imports both Sony.WirelessStudio.ModelInterfaces and GalsaVo, and both define DwtInformation. I'll add a using alias that points the bare name at the model type, and keep writing GalsaVo.DwtInformation in full for the engine side. That is less intrusive than qualifying every use. Other callers that still use the old names need a look too.

A test should check four things. Internal_SG is true only for the 1 kHz value. Power_SW_State is true only for On. A None battery mode is saved as the engine's Icon, and every other mode passes through unchanged. BAND_CODE matches the model's BandCode.